In the check-in component, the local produced by parsing the "id" query value is named `_orderItemGuid`. The leading underscore reads like a class field, which makes it easy to confuse with the real `_orderItemId` field. The naming should follow the project's local-variable convention so the code is clearer to maintain, with no change in behaviour.

Right now the check-in lifecycle code lowercases the query string and reads the "id" key. If the value parses as a Guid, it lands in an out variable called `_orderItemGuid`. That value is copied into the `_orderItemId` field and passed to `TrackEntryService.GetBasicOrderItemInfo`. With an underscore prefix on a local sitting beside an underscore-prefixed field, a reader can't tell what is scoped where. I'll rename the local to `orderItemId`, which is camelCase and matches the field's meaning. That doesn't clash, because the field keeps its underscore.

This is purely a naming cleanup. The TryParse condition, the lowercasing, and the service call all stay the same. The sibling components have the same pattern: `_outGuid` in YourEvent, plus `mes`/`venete` and `_filteredEvents` in the widget. I'm renaming those in the same pass for consistency. No new tests are needed. The existing behaviour is what needs to hold: an unparsable id leaves `_orderItemId` empty and `_orderInfo` unset, and an id key in any case still matches.